The panel throws a NullReferenceException when it builds its show/hide animation sequences and one of the configured animation entries has no tween assigned yet. Panels with such entries should still open and close without the exception.

When the panel assembles its animation sequence, it loops over bfdotWeenAnims and reads each entry's tween into viewAnim. It then calls viewAnim.IsComplete() to decide whether to Rewind(true) so the tween can play again inside the new sequence. A second loop, which handles entries whose _BFViewAnimType is BringBack, makes the same IsComplete() call. Nothing checks that the tween exists first. An entry whose tween was never created, or was cleared, is probably the common case, and it fails at that call.

I'll add a null check in front of IsComplete() in both places. A null tween is then treated as not complete, so it is not rewound. I'm not adding an early skip or a continue, because the rest of each loop body may still depend on that entry, and I'd rather not change its flow. Whatever that code later does with viewAnim still needs a look for null use. A test should run both loops with an entry whose tween is null and show that no exception is thrown, while a completed tween is still rewound.